Crash reports never reach the crash report script, because the report address uses the wrong scheme for a PHP endpoint. Also, when a scene brings in a duplicate crash reporter, that copy can take over or clear the log callback, so errors stop being caught.

The reporter picks ReportURL based on whether the server IP is on the internal 192.168.1 range. Both choices point at crashreport.php but use an ftp scheme. A PHP script is served over HTTP, so posting there over FTP can't work. Switching both to http keeps the same hosts and paths. I leave the internal-versus-external choice as it is.

The second issue is lifetime. The comment says only the first instance lives on across scenes and later copies destroy themselves. Still, every copy's OnEnable registers HandleLog and every OnDisable registers null. Unity keeps only one log callback, so a duplicate that briefly enables and is then destroyed clears the real instance's handler. Guarding both calls with instance == this keeps registration tied to the surviving singleton. One thing needs a look: where instance is assigned relative to OnEnable. If OnEnable can run before instance is set, the first reporter would never register. A test should check that logging still reaches HandleLog after a scene with a duplicate reporter loads.